The effect queue never actually plays anything. When it is idle and empty, a requested effect is dropped, and only a default wait is started. Queued effects are dequeued but never shown. Every requested effect should play in order, each spaced by its own delay, including after long idle stretches.

Today, Add on an idle, empty queue (_Timer at or below zero, _Queue empty) adds DefaultDelay to _Timer and discards the request. If _Timer has run far negative after a long idle, adding DefaultDelay can leave it still non-positive. Update dequeues an entry and sets _Timer to its Delay, but nothing ever spawns the effect. So the first request is lost and the rest are only timed, never played. The fix is to spawn the effect through CacheManager.Instance.Get(name, _ParentTM, true) in both places. On the idle path, _Timer should be assigned the request's own delay rather than added to, so leftover negative time cannot swallow the gap.

The test should idle the queue with a large Update, then Add. The first effect should appear immediately. A 0.5 delay on the first queued entry should hold the third back until that delay elapses. Counting Effects parented to the unit gives the number playing after each step.